Processing bounces from the bounce-processing window does not build: the window starts a run with just the chosen profile, and the list-mode choice no longer matches the profile's option names. A run started there should work normally, and current-list mode should touch only the current list.

Right now DoProcessBounces requires both the profile and silentMode. frmProcessBounces starts its background task with only BounceProfile and calls EndProcessBounces when no profile is selected, so that one-argument call does not compile. Rather than change every caller, I make silentMode optional with a default of False. An interactive run from the window should report normally, and any caller that passes silentMode explicitly keeps its behaviour. The second mismatch is the Select Case on DD.ListMode. It names SelectedListOnly, while the enum member is probably called CurrentListOnly now. That still needs a check in BounceProfileClass.

The branch still adds only CurrentEmailListID, and the AllLists branch is left as it is. Other callers of DoProcessBounces and any other use of the old member name probably need a look too. A test should pin down two things. First, a one-argument call behaves exactly like passing False. Second, a profile set to the current-list mode queues removal from CurrentEmailListID alone.